The sale return form no longer builds or wires up correctly. Its event handlers point at controls that the form's designer does not declare under those names: the particulars menu items, the item tax combo box and the GST calculator button. Several fields it reads or writes also go by other names in the rest of the class. Because of this, the modify and delete menu items, the tax drop-down and the calculator button do nothing, or the project fails to compile. The form should compile and behave as before. The credit note, debit note and sale order forms are being brought in line at the same time.

Right now the handlers in this part of SaleReturnForm subscribe to OpenParticularMenuItem, RemoveParticularMenuItem, QtyComboBox and GstCalculatorButton. The control names in use are probably ModifyParticularMenuItem, DeleteMenuItem, ItemTaxComboBox and CalcButton, so each Handles clause needs to follow them. The sibling forms are doing the same thing: CreditNoteForm and DebitNoteForm move their removal handlers to DeleteMenuItem and their DropDownClosed handlers to ItemTaxComboBox. The calculator button has different names across forms, CalcButton in some and CalculateButton in others. Because of that I take this form's name from its own designer and do not copy it from a neighbour.

The field references are the other half of the mismatch. The rest of the partial class stores the document tax method in invoiceDateAllow. The save path sends invoiceDateAllow.ToString as @DocTaxMethod, and the GST rate copy branches on invoiceDateAllow being 0 or 1. So the loader has to write DocTaxMethod into invoiceDateAllow. If it doesn't, an edited return would save a tax method that was never loaded. The serial-number text works the same way. The invoice-building code prefixes serial numbers with serialCaption, so the line that appends to loadGSTRate should use that field too, which keeps printed descriptions consistent. The cess drop-down handler should set iscessdropdownopening. That name reads oddly for a "closed" event, and it is unclear why the class uses it, but it is the field that exists. I'm deliberately renaming the references and not adding fresh fields under the old names. Duplicates would split the state between two variables, one of which nothing else reads.

Edge cases: DocTaxMethod is only assigned when the column is not DBNull, so the field keeps its prior value for older rows. I still need to check what the default is. MarkQtyEdited now fires on ItemTaxComboBox and sets _isReminderSet. I'm keeping that body as it is. Tests should cover the following. The form builds. The Modify menu item shows SaleReturnParticularsForm only when it is hidden. Delete asks for confirmation when ConfirmActions is on. The calculator button opens GstCalculatorForm modally. A loaded return saves back the same DocTaxMethod value.